Several UI tests repeat the same pattern by hand: change a setting through the fixture, run a block of assertions, and put the default settings back in a Finally block. The scoreboard tests have their own private helper for this, while the web page and timing unit tests write out the Try/Finally inline. The repetition is noisy, and any test that forgets the Finally would leak settings into later tests. The goal is one shared way for tests to run a check under changed settings that always restores the defaults afterwards. Test behaviour should stay the same.

The SITB protobuf test calls app.Apply to set EnableSITB2 to True, then opens a PageClient on "/SITB" inside a Try. It raises an output and waits until a decoded RalriviaSportInTheBoxData carries the unique rider name. It checks the horse, bib, rank, time and faults, then the XmlData fragment and the status label. The Finally calls app.ResetSettings. The timing unit test uses the same shape with EVBEVELType. ScoreboardTests has a private WithBoard(scbType, check) that does the same thing for SCBType only. So one concept lives in three places, and only one of them is named.

I'll move it onto AppFixture as WithSettings(change As Action, check As Action). It calls Apply(change), runs check in a Try, and calls ResetSettings in the Finally. I prefer this to making WithBoard public or adding one helper per setting. The settings differ in type and name (a Boolean for SITB, integers for EVBEVEL and the scoreboard), so taking the change as an Action covers all of them without overloads. Apply already takes an Action, so the new method just passes it through. Once scoreboard tests use the shared method, WithBoard can go.

In this test the Using block moves inside the check lambda unchanged. The client is still disposed before the settings are reset, as before, because the Using ends inside the check and the Finally runs after it. The While loop and the nested Function that dequeue client.Binaries become lambdas inside a lambda. VB handles that fine, and `data` is still a local of the check lambda that the inner function captures. If an assertion throws inside check, the Finally still resets the settings. If Apply itself throws, the Try is never entered, which matches the old code where Apply ran before the Try.

This is a pure refactor, so no new test is needed. The existing assertions, the expected values and the "SIB Connected (1 client)" label text stay as they are. The rewritten tests should pass as they do now. It is probably worth checking whether other test classes still hand-roll the same Apply/Try/ResetSettings sequence and could use the shared method too.